When the last tap of a level meets the target, the game should still finish that move as usual, including the booster ball that a large group leaves behind, which the win then sets off. Ending the level should not cut the move short. Whether the level was won should also be recorded the same way, whether or not a red packet is open.

Right now LevelOver clears GameManager.LastClickBall and LastClickBooster as soon as it sets GameOver, before the targets are checked. Probably code that runs later in the same move still reads those flags, for example to decide whether to spawn a booster ball where the group was cleared. A winning tap on a four-ball group should leave one booster in BoosterBallParents, and ClearPropsBall should then set it off. Clearing the flags at game over likely breaks that. I will stop resetting them here. LevelManger already resets both flags, and IsWin, when a level starts, so nothing carries over into the next level.

I will also assign IsWin straight from InquireTarget(). It is then set before the early return for an open red packet, instead of the current mix of setting it to true before the return and to false only in the fail branch. The win/fail branch reads IsWin. A test should cover a win on level 7. Right after the tap it checks GameOver, the StopClick overlay and a single booster. Once the booster has gone off, both the booster and ball parents should be empty and the win panel should be shown.